BLE sends can hang forever when the device keeps answering a write with status 17: the code never actually waits and never gives up. Separately, an exception from the main connection task escapes an async void method and can crash the app instead of being reported as a disconnect. Both should end cleanly.

In the write retry path, a write error of 17 calls Task.Delay(5000) without awaiting it. So no delay happens and the loop rewinds at once. The retry counter also never moves in that branch, so a device that keeps returning 17 spins the loop without end. I'll block for real with Thread.Sleep. Making the method async just to await the delay would probably ripple into its callers, so I'll avoid that. The 17 branch will also only run while retryCount is under 10 and will bump the counter, so status 17 counts toward the same limit of 10 as other failures. Once the limit is hit, the send fails through the existing else path. The comment needs to match.

MainConnectionTask is async void and awaits MainConnectionTaskImplementationAsync directly, so a throw there has nowhere to go. I'll wrap the await in a try/catch and leave disconnectResult null. The existing null check then turns it into a BleDisconnectResult(false, DisconnectReason.Unknown). Tests should pin two things. A stream of status 17 responses should give up after the retry limit. A throwing implementation should yield an Unknown disconnect rather than an exception escaping.